The loot unlock countdown freezes on whatever next-unlock time it read when it started. If the free-deck unlock time changes while it is showing, it counts toward a stale moment. It should always count down to the current next unlock, matching the gating of the loot screen.

Right now LootUnlockTimer reads LootSystemTimer.GetNextUnlock() once, in its setup method, and stores it in m_lastUnlockTime. LateUpdate then builds the remaining time from that cached value against UnbiasedTime.Instance.Now(). When a free deck is won, the saved last unlock moves and so does the next unlock. The component keeps the old ticks, so the label can reach zero or go negative while the real next unlock is still far off. Once the score screen starts refusing to show the loot screen until LootSystemTimer.CheckLootAvailable() says one is due, a wrong countdown becomes visible and confusing.

The fix is to read GetNextUnlock() at the start of every LateUpdate instead of once. It is a cheap lookup, and this avoids adding an event or a refresh hook. The hide-cutoff check in setup stays as it is: it still compares GetTicksUntilNextUnlock() to Constants.LOOT_REWARD_HIDE_CUTOFF once and never re-shows. Tests should cover that a second game within the window ends on GameOverScreen and not LootSystem. They should also move the saved LOOT_LAST_UNLOCK back so a deck is due.